When a search definition is loaded, its items and their control records are paired by position. If the two lists come back in different orders, items get the wrong control settings, and if there are fewer control records than items, loading fails. Each item should get the control record that actually belongs to it, and loading should not fail when an item has none.

The loader fetches searchitems (SearchItemAA) and itemplans (SearchItemCtrlInfoAA) with two separate Search calls and pairs them by index with itemplans[i]. Nothing in the OQL sets an order, and nothing guarantees one control record per item. A mismatched order silently attaches the wrong plan. A shorter itemplans list probably throws on the index. The fix is to look up each item's plan by matching ItemId to the item's ID. I compare both sides as strings, case-insensitively, because I don't want to assume the ID types are identical or that GUID text is cased the same. If no plan is found, I skip adding one rather than add a null.

A dictionary keyed by ItemId would be faster than a linear FirstOrDefault per item, but item counts per search are small, so the simpler lookup is fine. Plans are still added in the items' order, so existing consumers that read SearchItemCtrlInfoAAs in sequence keep working when every item has a plan. Once an item lacks a plan, the two collections no longer line up by index, and anything that relies on index alignment still needs a look. Cast and FirstOrDefault need System.Linq to be imported in this file. A test should return plans in reversed order and check that each item gets its own plan. It should also leave out one item's plan and check that loading succeeds.